Calling the invoice repository's CreateInvoiceAsync on its own does not store the invoice. It is only written if some later save happens to run on the same context. Creating an invoice through the repository should persist it immediately, so it can be read back from a fresh scope.

Today CreateInvoiceAsync builds the invoice entity and calls _context.Invoices.AddAsync, but it never saves. The existing comment says so: the row is only written when a save later runs on _context. InvoiceService.Create works around this. After the repository call it finds the pending entity through DbSet().Local with Id == 0, calls SaveChangesAsync, and reads the generated Id. Any other caller of the repository loses the invoice unless a later save runs on the same context. The fix is to make the repository call SaveChangesAsync itself, right after AddAsync.

Once the repository saves, the tracked entity no longer has Id 0, so Create's Single(i => i.Id == 0) would fail and its own save would be redundant. Create will instead take the highest Id in Local. That probably holds as long as the new invoice is the most recent insert tracked in that scope, but it is worth checking that the scope does not track other invoices with higher ids. The test should create an invoice through IInvoiceRepository in one scope, then confirm in a separate scope that IInvoiceService.GetAll contains it by its unique number.